A SpecialProductionRequest built with the full-argument constructor starts with its block and status collections null, unlike one built with the parameterless constructor. Reading LastStatus or adding a block or status then fails until the collections are assigned. Both constructors should give a ready-to-use object.

Right now the constructor that takes Date, Note, Inspector_Id, Number, the waybill id, Inspector and the waybill only copies its arguments into properties. Its own doc comment says it leaves both collections null, so LastStatus and adding blocks or statuses fail until someone assigns them. The parameterless constructor, by the same comment, starts the collections empty. That means an object's behaviour depends on which constructor built it, which is a trap for callers.

I'll chain the full constructor to this(), so the collections are set up in exactly one place. Copying the initialisation into a second constructor would let the two drift apart. The doc comment also has to change to say the collections start empty. Still to check: whether any caller relies on those collections being null, or assigns new ones right after construction. Such a caller would now only be replacing an empty collection, which should be harmless. A test should build a request through the full constructor and confirm that adding a status and a block works and that LastStatus can be read without an exception.